When the online game scene opens, the country picker is only set to the saved country a little later. A pick made right as the scene loads can be overwritten by the saved value and never saved. The picker should show the saved country from the moment the scene exists, and any pick the player makes, however early, should stick and be saved.

Right now SterProgMP sets comboBox.SelectedIndex from ZapisGry.zapisGry.kraj and hooks OnSelectionChanged inside Start. Input can probably reach the picker before that runs, and then Start resets the index and only afterwards subscribes, so the early pick is lost. I'll do that setup in Awake instead, so it runs as the scene loads, before any input and before the hen reads the country. Adding a guard in Start that skips the reset after a pick would be more fragile; setting things up earlier removes the race.

The catch is that the combo box must already hold its items when SterProgMP wakes. Otherwise setting SelectedIndex acts on an empty list. In the test host, the combo box currently gets its countries only after the floor object with SterProgMP has been placed. So I'll create the "comboBox" object with its Kraje items first, which matches a real scene where the picker's countries are there before any script wakes. Placing the floor probably wires the comboBox field to that object by name. I still need to check that.

The test should go from the menu, press GrajWSieci, pick 2 straight away, and then see GERMANY shown. It should also check that the pick is saved into ZapisGry.zapisGry.kraj.